The environment list is meant to refresh itself every two hours after a DZH log-in, pulling the logged-in account's environments from the main server. Nothing checks that this timed refresh really replaces the local list with what the server returns for that user, so a regression could leave stale environments unnoticed. I want that behaviour covered by a test.

EnvironmentManager keeps its environments in a private static environmentList, exposed through EnvironmentList. For a DZH log-in, a timer probably calls the private static updateEnvironmentTimer_Elapsed handler. That handler should ask the main web services for the environments of LogInfo.DZHUserID and swap them into the list. The handler is private and its timer fires only after two hours, so I call it by reflection with null sender and args, as a timer would. I don't restructure production code to make it testable. The test class already has a fake server, so I point WebServices.Instance.SetMainWebServices at server.Url and log in as "demo". My assumption, still to check, is that the fake answers "demo" with one environment, system ID "1", host name "Demo environment".

The refresh may finish asynchronously, so I wait with Until until every entry has DTSSystemID "1". Then I assert that the list holds exactly one entry and that its DTSHostName is "Demo environment". That proves the old contents were replaced, not merged. The list and the user ID are static and shared with other tests. So in a finally block I restore DZHUserID and refill environmentList from the snapshot taken earlier.